The income booster pays out damage × 2 × 7200 in mantissa-and-tier form. When that amount spans more than one tier, the payout is wrong. For example, ball damage of 500 gives 7.2M, which should land as gold 7.2 at tier 2 and does not. Both payout paths of the booster need to convert the amount correctly at any size, so players get the gold they earned.

Separately, the booster button should not be tappable while its cooldown runs. The free shop diamond should become tappable again once its refill time runs out.

The first and third booster callbacks in UIBottomPanel do the same conversion today. They compute the raw payout from `StatisticsBallDamage() * 2 * 7200` and seed the tier from `worldRoot.totalDamageIndex`. Then they call `MathfExpand.GetIndex` on the raw value first, and `MathfExpand.AsFloat` after it. A comment notes that the order matters. The pair seems to handle a single step. A payout of 500 damage, 7.2M, probably needs two carries, so the mantissa and tier drift apart.

I'll switch both sites to `MathfExpand.AsForFloat(value, totalDamageIndex)`. It carries as many tiers as needed and leaves the resulting tier in `MathfExpand.MathfForIndex`, which I read right after the call. That makes one call instead of two ordered ones. The first callback keeps its later comparison that swaps the payout for (2, 2). It just gets `tempIndex` from the new source, and the 2M floor case still has to pass. The third callback feeds the same pair to `LerpChangeGold` and `MathfExpand.ADD`.

Alongside this, GameMain needs two fixes. While `m_InComeDelay` is positive, the income button should use the disabled colour and be non-interactable. When `freeRefreshTime` crosses to zero, the shop's free diamond should re-enable under the same rule its click handler uses.

Tests should pin down several things. Tapping the booster during cooldown leaves gold at 14.4, and the button is interactable once the cooldown ends. Damage 500 yields gold 7.2 at goldIndex 2. A refill reached in the last second lets the free diamond be tapped again.